Test setup is duplicated across test classes. World tests and a screen test each repeat the same start-up steps that load the local resource databases. Slot tests keep a private helper that reads the visible rows of a scrollable list. Other tests now need both, and copying them again invites drift.

The test helper class already builds a bare, disabled `Project2App`. Each test that needs resources then repeats the same steps: point `Application.dataPath` at `TestApp.Root`, set the resource type to local, call `ResourceMgr.Init`, `ResetResourceDB` and `InitResourceDB`. The screen test's copy also skips setting `NowOperatorType` to "TEST", which the world tests set. One shared method that does the full sequence removes that mismatch. I keep it as a sibling of `App()` rather than a flag on it, so plain UI tests stay cheap and untouched.

The slot tests' `Rows<T>` belongs here too. It takes the active children of the content container and orders them by `x - y`, so rows run right along x and down along y. It needs `System.Linq` and `System.Collections.Generic` in this file. Its callers must be qualified as `UiTree.Rows`, and `StartApp` plus the PVP sound test switch to the shared setup. Existing assertions on row order and selection should keep passing unchanged.